The level test classes each carry their own copy of the same setup: start the engine, write a save that has reached a given level of chapter 1, open that level from the chapter map, and look up monsters by config id. The copies have already drifted; the level-three setup, for example, never records the chapter progress. I want one shared way to start any level on such a save and to fetch a monster by id, used by the level-two, -three and -four tests. Then a new level test gets a correct start without copying, and a fix lands in one place.

Right now `AtLevelFour` calls `InGame.Play()` and then writes the save by hand. It sets `RunFirstTime`, puts the same long value into `createTime`, `lastSaveTime` and `playTime`, and sets `chapterId` to 1, `levelId` to 4 and `chapterProgross` to 3. It then clicks through the start screen to `level_4` with fixed waits and runs the caller's commands. The file also has a private `Monster(int id)` that asks `TCActorManager.Instance.GetActorByConfigId` for the actor and casts it to `TCMonster`. The level-two and level-three test classes hold near-identical copies of both pieces, which differ in the level number, the `UnityEngine.` prefix, the progress value and the trailing commands that only the level-four copy takes.

The problem is duplication that has already diverged. Level two writes progress 1 and level four writes 3, so both follow "level minus one". Level three writes no `chapterProgross` at all, even though its own `Save` constant lists it as 2. Each class also redefines the same one-line monster lookup. That rule is shared knowledge, and I'd rather it lived next to `Play` in `InGame` than in every test file.

So I'll give `InGame` a `PlayAtLevel(int level, params string[] commands)` that does the save setup with `levelId = level` and `chapterProgross = level - 1`. It clicks `"level_" + level` with the same waits and then runs the commands, plus a public `Monster(int id)` with the lookup as it is today. I considered a base class for the level tests, but `InGame` is already the static entry point every test calls, and the helper methods in these files are static, so a static helper fits better than inheritance. Taking trailing commands keeps the level-four shape, where the setup and the first clicks happen in one call.

In this file I'll keep `AtLevelFour` as a one-line wrapper over `InGame.PlayAtLevel(4, commands)`. Its doc comment still reads well, and the many call sites stay as they are. I'll drop the private `Monster` and point every use at `InGame.Monster`. That covers the hp checks on the guards, the lock status of 103117, `beast`, and the `Buffs` check on the minions. For level four the new helper writes exactly what the old code wrote, so behaviour there should not move. The other level classes need the same treatment: `AtLevelTwo` and `AtLevelThree` go away in favour of direct `PlayAtLevel` calls, and their helpers such as `HitDownTo`, `Envy` and `Kill` switch to `InGame.Monster`.

The edge case is level three, which will now get `chapterProgross` 2 where before it got nothing. That matches its `Save` constant and the pattern of the other levels, so it is probably what the game expects for a player who has reached level 3. I still need to confirm that the level-three tests, which handle the gear and charm lairds, don't rely on the progress value being missing. The call to `Monster` still returns null when no actor has that id, since `as` yields null. The level-four guard test asserts `Assert.Null` on dead guards, and the level-three `Kill` loop checks for null first, so that behaviour must stay unchanged.

No new test is really needed. The existing level tests are the check: every level-two, -three and -four test should pass unchanged on the shared setup. Level four's should pass because its save is byte-for-byte the same. The level-three tests matter most, since they now run with the added progress value. Any failure there would show the old omission was load-bearing rather than an oversight.